The lookup helpers that read the time/stars table and the words table convert every value to a string before comparing or returning it, even though those values are probably strings already. The extra conversions make simple lookups (stars and best time for a puzzle, puzzles in a pack, the list of packs, the words of a puzzle) noisier than they need to be and hide what type each field really has. I want these helpers to work with the table values directly, with no change in which rows match or what they return, so the data access code is easier to read and maintain.

Every loop in this class walks an `IEnumerable` from `sqlDB`, either `Get_Data_TimeStar_Table()` or `Get_Data_Words_Table()`. Each one calls `ToString()` on `PuzzleName`, `Packs` or `Puzzles` before `Equals` or `Contains`, and most call it again on `Stars`, `BestTime`, `Puzzles` or `Words` before assigning the result. The method that collects a pack's puzzles also copies each value into a `data` string and then adds `data` to the list. If these properties are already strings, as they probably are given that `Puzzles` goes into a `List<string>`, then `ToString()` just returns the same instance. So the calls and the temporary variable are noise. The same kind of cleanup is happening in other scripts, where a needless `Convert.ToInt16` and a `0 * diry` term are going away.

I'll drop the `ToString()` calls and compare or assign the properties directly. In the pack-puzzles method I'll add `d.Puzzles` straight to the list and remove the `data` local. The method that gathers distinct packs still needs its `data` local for the `Contains` check, so only the conversion goes there. I won't move to LINQ queries or change the `foreach`/`break` structure. The aim is readability with identical matching, and rewriting the loops would widen the change for no gain. Before committing I should check the `TimeStars` and `WordsTable` definitions to confirm every one of these members is declared `string`. If any is not, the direct assignments won't compile, and `Equals` against a string would quietly stop matching.

Edge cases: a null key value threw a `NullReferenceException` before, from `ToString()`, and it still throws now, from `Equals`, so matching behaves the same. One difference is that a null `Stars`, `BestTime` or `Words` on a matched row used to throw and will now be returned as null. Callers may need a look for that. A test should seed both tables and check that stars, best time, puzzle lists, puzzle counts, distinct packs and words come back unchanged for existing and missing names.